The UIU device view model has fallen out of step with the other GarbeRia device view models now that they run on the SeaNet service, pooling and security types. It still derives from a different base view model and uses an older permission value and an older "online" status constant. As a result, the UIU grid, the read-only check for UIU editing and the reading of live interface data are likely broken or inconsistent with the VNT and other devices. UIU should behave like its siblings for editing rights, device lookup and the decision about when a device is ready for live reads.

Right now `UiuDeviceViewModel` derives from `SeaNetDeviceViewModel<UiuDevice>`. It gets its device manager from `SeaNetDeviceManagerPool`. It sets `ReadOnlyView` from `CanExecute((int)OperatingPermission.UiuEdit)`. Before reading live interface data, it requires `FunctionalStatusId` to equal `(int)FunctionalStatus.Online`. The sibling view models now derive from `GarbeRiaDeviceViewModel`, whose `GarbeRiaDeviceManagerPool` property is typed `ISeaNetDeviceManagerPool`. They check permissions with `SeaNetActions` values and compare against `SeaNetFunctionalStatus`. `UiuGridViewModel` is a `GarbeRiaDevicesGridViewModel<UiuDeviceViewModel, UiuDevice>`, so it probably needs the UIU view model on the same base for its constraints to hold.

I'll switch the base class to `GarbeRiaDeviceViewModel<UiuDevice>` and fetch the manager through `GarbeRiaDeviceManagerPool`, still casting to `IUiuDeviceManager`. For the permission I'll use `SeaNetActions.UiuEdit`, which needs the `Security.Data` using. That matches how the print-preview check now uses `SeaNetActions.GridPrintPreview`, and it drops the int cast. For the readiness check I'll compare against `SeaNetFunctionalStatus.Programmed`, as the VNT view model now does. The shared base's `IsActive` already treats `Programmed` as active and `Recorded` as passive. I should keep the existing comment about skipping devices that are not online accurate, or reword it in terms of the programmed state.

The behaviour around the guard does not change. A null manager still takes its existing branch. A device that is not in the programmed state returns quietly with an empty summary after the interface statuses are cleared. `ReadOnlyView` is still computed once at construction. Tests should cover four things: `ReadOnlyView` is true when the user lacks UIU edit rights and false when they have them; the live read stops early with an empty `SynchronizationSummary` for a `Recorded` device; it goes ahead for a `Programmed` one; and the null-manager path still behaves as before. Other files that still reference the old base or constants probably need a look as well.